In the lab assignments window, clicking the close button on a tab that is not the selected one closes the selected tab instead. The close button should close the tab it belongs to. The main and non-active tabs must still never close.

Right now xtcMain_CloseButtonClick looks at xtcMain.SelectedTabPage for two things: to check it against xtpMain and xtpNonActive, and to pick the page it passes to CloseViolationRequestTab. When a close button is shown on an unselected tab, clicking it therefore acts on whatever tab has focus. It could close the wrong violation request tab, or do nothing when the main tab is the selected one. The event args already say which tab was clicked, because DevExpress passes a ClosePageButtonEventArgs carrying Page. So I'll cast e to that type, take Page as an XtraTabPage, and use SelectedTabPage only if the cast gives null. I'll then run both the xtpMain and xtpNonActive checks against that page.

The same handler exists in many other tab windows, and they all need the same fix. A test should click the close button on an unselected violation tab and confirm that tab closes while the selected one stays. It should also check that close requests for xtpMain or xtpNonActive are ignored. Finally it should check that when no page is in the args, the handler still falls back to the selected tab.